When an element type is fully extended with the attributes of its base types, an attribute that the element itself (or a nearer base) redefines under the same simple name currently appears twice: once from the base and once as the element's own. Task, for example, ends up with two Documentation and two ActivityType entries. Each redefined attribute should appear only once, in the element's own form, and a base condition that fixes its value should still apply to it. Attributes that a base deliberately lists more than once, such as Activity's LoopCounter, must keep all their entries.

GetExtendedElementType walks up the base chain. At each level it inserts every attribute of the base copy tmp into the element at position i, so base attributes come first in their own order. It then checks whether the inserted attribute's simple name matches the base condition's name and applies the condition to it. Nothing compares the inserted attribute with what the element already holds. So when Task defines its own Documentation or ActivityType, the base's version is added next to it, and the condition that fixes ActivityType to Task lands on the base copy, not on Task's own attribute.

My plan is to look up, before each insertion, whether the element already has an attribute with the base attribute's simple name. If it does, the base one is redefined and I skip it, and the existing attribute becomes the one the condition is applied to. There is a catch, because Activity lists LoopCounter twice under two conditions. After the first copy is inserted, the lookup for the second copy finds it, and that copy is not a redefinition. So I also insert when the found attribute has the same qualified name as the base attribute. A real redefinition carries the element's own qualified name, such as Task.ActivityType, so comparing GetName values tells the two cases apart. I leave the earlier condition check in place and let it operate on whichever attribute stands.

Because some inserts are now skipped, the loop index i no longer marks the insertion slot. I need a separate counter n that advances only on insertion, so the base attributes stay contiguous, come first and keep their order. The doc comment, which still says attributes are "overwritten", should describe the new rule.

The test should extend Task with its own Documentation and ActivityType and check the following. Each appears exactly once. Documentation keeps Task's default value. ActivityType keeps the name "Task.ActivityType" but receives the Task default and a single allowed value from the condition. LoopCounter still appears twice.